When a player runs out of juice mid-level and taps a power-up, the mini store popup only says there isn't enough juice and offers a Close button. It should show the actual store list in place, with the juice packs and the no-ads item, the current juice and prices, so the player can buy without leaving the level. A failed purchase should leave everything intact, and Back should close the popup and resume the game.

Right now the mini store is a popup holding a "lbl_notEnoughJuice" title and a Close button wired to SM_ClosePopup. Nothing in it lets the player buy. The main menu already builds a complete store view through MainMenuScene.Store, so I want to reuse that view instead of writing a second catalogue. That method is private, so it has to become public. StoreScreen reads pressable state from a MainViewManager, which means the popup root needs its own manager and PressableAvaibling. The store's Back button is meant to switch menu views, so I'll clear its onClick and point it at the popup's SM_ClosePopup, and then the separate Close button can go. The popup sits at depth 50, and the list's UIPanel probably has to render above it, so I'll set that panel's depth to 51.

The test starts level 1 with the server booted, unlocks Freeze, removes the stock and sets juice to 0, then taps FreezeButton. It should check the popup exists and the level is paused, and that the rows read "+100", "+550", "+1200", "No ads". StoreJuice should show "0" and the prices should arrive from billing. Billing answers unpaid, so buying must clear the waiting flag and the overlay, leave juice at 0 and keep the popup open. Tapping Back then closes the popup and unpauses.